An account saved with a username but an empty password does not load back correctly. The password is read and written according to whether the username is empty, not the password, so a blank password ends up in a form the loader cannot turn back into values. When loading fails, the user is told default settings will be used, but whatever was read before the failure is kept instead. Each credential should be stored and restored based on its own value, so the username survives a blank password. After a failed load, the settings should really be the defaults the message promises.

When account settings load, the username and password are read as trimmed strings and turned into byte arrays with delimitedStringToByteArray. The password's conversion is guarded by `usernameValue == ""` rather than by the password's own value. The save path has the same mix-up: PASSWORD_KEY is written as an empty string only when `encryptedUsername.Length == 0`, and otherwise it goes through byteArrayToDelimitedString. An empty password saved under a non-empty username therefore probably leaves an awkward value in the file. On the next load, the loader hands the password value to delimitedStringToByteArray even when it is empty. That probably throws, or possibly never returns. The reverse case, a password with no username, drops the password on save.

When loading throws, the catch block logs the error and shows a message saying default settings will be used. Nothing resets the tables, though. Any section read before the failure keeps its file values, and the rest keep whatever they held before, so the message is not true. I'll call initializeDefaultSettings in that catch, before the message. I still need to check that it resets every table, the account table included, and not just some sections.

For the credentials, the simplest consistent fix is to guard each conversion on its own value. On load, the password is parsed only if passwordValue is non-empty. On save, the password is written as an empty string when encryptedPassword is empty. I could instead make delimitedStringToByteArray accept an empty string, but the code already uses the pattern of checking for empty before converting. Keeping that pattern and correcting which variable is checked is the smaller change. It also leaves the delimited-string helpers alone for other callers. Decryption is already skipped when the byte array is empty, so an empty password comes back as "". Each credential can now be empty on its own.

A test should set Password to "", save, and call reloadSettings. The reload must finish within a time bound, so a hang fails the test instead of stalling the run. After the reload, Username must be unchanged and Password must be "". The test should then restore the real password and save again in a finally block, so later tests still log in.